In the GC histogram code, some constants are declared with types that don't match how they are used, so call sites need explicit casts to compile or to print correctly. The constants should be typed to fit their use so that the casts go away. Error messages and the old-format header defaults must stay exactly as they are now.

Right now the range check casts MAX_POLYN_PERC to int before formatting it into "Poly-N percentage must be in 1-{0} range". InitOldVersionHeader casts V0_DEFAULT_STEP to byte before assigning it to Step. Both casts exist only because of how the constants are declared. I'll fix the declarations, which probably live elsewhere and still need a look, rather than keep patching call sites. MAX_POLYN_PERC has to be integral. If it were floating point, formatting it without the cast might change the message text. V0_DEFAULT_STEP has to fit Step. A constant int within byte range also converts implicitly, so the cast can go either way, but typing the constant as byte states the intent more clearly.

Other uses of these constants need a check too, such as comparisons against polyNPercentage and any arithmetic, so that changing the declared type doesn't quietly change a result. Tests should cover three things. The out-of-range exception message should show the maximum as a plain integer. Histogram step validation should still hold. The header of an old-version histogram should still get the default step and N-percentage.